When an employee edit is refused by the server but photos were chosen along with it, the client stays silent about the refused update and goes on to upload the photos anyway. The refused update should always be reported, and its photos should not be uploaded.

In the employees page view model, the update path calls `_employeesApiClient.Update` and reports "Failed to update employee" only when `data.SelectedPhotos.Count == 0`. When photos are chosen, a failed update falls through to the photo upload, and only the upload's own result decides the message. So a rejected edit can show no error, or even look successful, and the photos get attached to an employee whose changes were never saved. I'll drop the photo-count condition so that any unsuccessful update notifies and returns before the upload. Separately, when photo upload fails after a successful create, the employee exists anyway, so I'll reload the data before returning so that the table shows it.

The pages test should pin this down. It opens the edit form and types a space, which probably makes the server reject the name. It then adds a photo to `SelectedPhotos`, submits, and asserts that a message starting with "Failed to update employee" appears. The existing photo count check that follows still expects 2 images, so the test also shows that nothing extra was uploaded.